The mail tests cover loading a saved mail file through the file provider registry, but only for one format. Outlook .msg files, which users drop into the system just as often, have no test at all. So nothing pins down that a .msg message comes out with the right subject, body, sender, To list and attachment. Non-ASCII text and binary attachment content are the parts most likely to go wrong unnoticed. I want a test that loads a small .msg through the registered MSG file provider and checks these fields. It should build its own input and clean up after itself.

Today the test class writes a temporary mail file and loads it through `CMailProviders.LoadFromFile`. It then asserts on `Subject`, `PlainTextBody`, `GetToList()`, the message id and the single attachment's name and bytes, which it reads via `CMailAttachment.GetData`. The test ends with `File.Delete`. Outlook's compound-file format gets none of this, so a regression in the MSG provider's property mapping would go unnoticed. I keep the existing test as it is and add a sibling for .msg.

I don't want to check in an opaque binary fixture. Instead I build the .msg at test time with OpenMcdf's `RootStorage.Create`. A .msg is a compound file whose properties live in `__substg1.0_<id><type>` streams. Type 001F is UTF-16 text, so I write those with `Encoding.Unicode`. Type 0102 is raw binary. A small local `Put` helper writes either one, depending on whether it gets a byte array or a string. The root gets the message class (001A), subject (0037), body (1000), sender name (0C1A) and sender address (0C1F). A `__recip_version1.0_#00000000` sub-storage carries the recipient's display name (3001) and address (3003). A `__attach_version1.0_#00000000` sub-storage carries the file name (3707) and data (3701). This keeps the fixture readable in source and limited to the fields under test. The test project will probably need an OpenMcdf package reference and a `using OpenMcdf`.

Some edge cases need care. The subject "Møde om æbler" exercises UTF-16 decoding of non-ASCII characters. I write no `__properties_version1.0` stream and no recipient-type property. So the provider probably has to tolerate a missing property stream and treat a recipient without a type as To. That needs a look before I rely on it. The sender address in 0C1F should surface as `SentOnBehalfOf.SMTPAddress`. That mapping is also worth confirming in the provider.

The test should register `MSGProvider` with `RegisterFileProvider` and load the file by its .msg extension. It should assert the subject and the trimmed plain body. It should also assert the on-behalf-of SMTP address and a To list of "Bo Berg <bo@example.org>". Finally it should assert one attachment named bilag.txt whose bytes decode to "indhold". Like the existing test, it deletes the temp file at the end.